Across the codebase, many files carry unused or duplicated DevExpress using directives. The same namespace appears more than once in a file, and some imports are never referenced. This clutters the headers, produces compiler and IDE warnings, and adds coupling to DevExpress namespaces we don't use. The headers should import only what the code actually needs.

This file imports DevExpress.Xpo.Exceptions three times and DevExpress.Xpo.DB.Helpers twice. It also pulls in DevExpress.Xpo.Metadata.Helpers and DevExpress.Xpo.DB.Exceptions. Duplicate usings earn a compiler warning, and these namespaces are probably leftovers from earlier edits. I plan to keep DevExpress.Xpo.DB and DevExpress.Xpo, since XPO types likely appear in the body. The static import of Datenbank.Login and the remaining project and System usings stay as they are. Removing both copies of a namespace is only safe if nothing in the file resolves through it. Types like an XPO exception caught by short name would break that, so I still need to check.

The same cleanup runs through other files: DB.Helpers, DB.Exceptions, the Data.Linq namespaces and Persistent.Base, plus a few static imports. I'm removing these by hand rather than adding global suppressions. The real check is a clean build with no new errors. That matters most for extension methods and static members, which can be in use without being named in the code.